On the journal voucher form, typing an amount into a line's Debe and then clearing it leaves the old amount in the Debe total. Saving with the issue date erased does not give the "Ingrese una fecha." warning; it fails some other way. A cleared amount should count as 0.00 in the totals, and a save without a date should ask for the date and store nothing.

In the cell-edit handler of the voucher grid, a cleared Debe or Haber on a selected row should become 0.00, so that the empty-value exit further down does not skip it. That check tests `Seleccionado.Equals(1)`. `Seleccionado` is probably a bool, so comparing it to an int is always false. The empty value then takes the early exit, and `txtTotalDebe` keeps the 30. Testing `Seleccionado` directly fixes both columns. The key-press filter has a related fault: it compares column names against "dtcdebe", "dtchaber" and "dtccodigo", which do not match the grid's `grcDebe`, `grcHaber` and `grcCodigo` columns. I will compare lowercased names against the real ones so the digits-only filter actually applies.

For saving, the empty-date check runs only after the document checks. It also uses `string.IsNullOrEmpty` on a masked box, whose text is probably not empty even when cleared. The `Convert.ToDateTime` in the future-date check comes first and throws on the blank date. I will check `txtFechaEmision.MaskCompleted` just before that conversion, show "Ingrese una fecha." and focus the field, and drop the later check.

The test should pin down three things. After clearing the Debe, the Debe total reads 0.00. The save brings up the confirmation prompt and then the date warning. No `LibroDiario` row exists with the test reference.